The attach-file form's rich text editor can already export its text to PDF, but it has no print preview. Users want to preview what they typed before printing it. The preview should show the editor's content as a single page for a short note.

The attach-file form already routes its rich text bar commands to the editor the user typed in, and the export-PDF item writes that editor's text to the file returned by RecordForms.ChooseFile. There is no print preview command, so nobody can see how the text lays out on a page before printing. I want a print preview item on the form's bar, wired to the same editor as the other rich text commands. Otherwise it might preview an empty or different control.

Print preview opens a modal dialog, and that would block a test. So I'll extend the existing test instead of writing a new one. Before clicking "printPreviewItem", it hooks Application.Idle. Once a modal form appears, the handler unhooks itself, counts the controls inside the preview's first control as pages, and closes the dialog. The test then asserts exactly one page. That confirms the preview renders the entered text, not nothing. The item's field name and the preview's control layout still need checking.